The message-type enumeration that the client forms use has grown many overlapping names for what are really three kinds of traffic. A request to a service is tagged one way in one form and another way elsewhere, and pushed data is variously called instance, broadcast, status or timed post. Senders, subscribers and handlers can therefore disagree on the tag and messages are silently ignored. I want every form, including the main window's subscriptions, logout, startup queries, reconnect and link switching, to use one consistent set: request, response and push. That way a message sent by one side is recognised by the other.

In the main form, the three subscriptions to ids -7, -8 and 10 are built with g_MsgFormat_Post and the type Instance. Every outgoing message, whether logout to the business and socket services, the base trade info, group quote snapshot and market status requests, reconnect, or switch link, is signed with g_MsgFormat and Request_Async. MsgResponse then accepts -7 (socket connection state), -8 (session failure) and the market status message only when MsgType is Instance. The integer value of the type is baked into the Sign string, so the exact enum member chosen is part of the wire contract, not just a label.

The trouble is that the enumeration carries a spread of names that overlap: Instance, Request_Async, enQuery, enQueryResponse, PostByTime, ResponseSuccessed, Broadcast, SubscibeSucced, Ask, Ans, Status, Post. Each form has settled on its own. The quote grid checks PostByTime for id 1, another view checks Broadcast for the same id, and the order form checks Status. I am reducing all of this to three roles. A request goes out to a service, a response comes back to a request or subscription, and a push is unsolicited data. Every site has to be reassigned by what the message actually does, not by its old name.

For this file the mapping is straightforward. The subscriptions to -7, -8 and 10 are for pushed notifications, so they become Push. The matching checks in MsgResponse must change to Push as well. If the subscription said Push and the handler still tested another value, connection-state and session-failure events would be dropped and reconnect would never fire. Everything sent with Request_Async becomes Request. The market status check has the same comparison written twice with &&. It is redundant but harmless, and I will convert both halves to Push rather than restructure that branch here.

I considered keeping the old names as aliases, or casting integers at each call site, since the code already works in ints inside String.Format. Aliases would keep the ambiguity that caused the mismatches. Raw integers would hide intent even further. Mapping each site by role is more churn but leaves one vocabulary.

The same reassignment has to happen everywhere else. The schedule query for 19004 moves from enQuery and enQueryResponse to Request and Response. Quote ids 1 and 2, and the 10110 and 15261 rebuild triggers, become Push. The 19002 answer and the 11029 subscription confirmation become Response. The 11029 case is a judgement call: its comment says it reacts to a subscription confirmation, and that is a reply, so Response fits. In the dispatcher, the incoming check moves from Ask to Request and the normal-answer check from Ans to Response. Anything that is not Response now routes to RefreshDataByDealErrMsg. That means a Push landing in that response path would be treated as an error, and the flow probably still needs a look to confirm pushes never reach it. Other files I have not touched may still use old members and need the same pass.

A test should pin down the round trips, not the names. A socket state change published on -7 must reach MsgResponse and drive the login and reconnect logic. A session failure on -8 must be handled. Market status pushes must update the display. Logout, reconnect and switch-link requests must arrive at the business and socket services with a Sign whose type number those services recognise. The quote subscription path should also be checked end to end in at least one grid.